The web-integration code that builds column-header info for the embedded page, and parses it back, refers to the header-type enum by several different names for the same kinds: system, WenCai, TelsaTix and data-API columns. Because of this, the type string sent to the page does not reliably match what the reading side compares against, and the code no longer fits the enum's current naming. Every place should use one consistent set of names, so that a header survives the trip to the page and back with its type intact. The shared JavaScript callback registry should sit with the header code that uses it.

Right now the header-list builder in this file classifies each `idDtose` with `IDDtosTypes.SystemType`/`None`, `IwencaiType`, `UGCType` and `DataApi`. The parsing code in the sibling file uses yet another set: `SCI`, `SupportedWenCai`, `SupportedTelsaTix`, `DataAPI`. The builder writes `idDtose.Type.ToString()`, or a fixed enum's `ToString()`, into `_fieldType`, and the parser compares the incoming `type` string against its own enum names. With two vocabularies, a column emitted under one name is probably never recognised under the other. The shorter names the rest of the code now uses are `hq`, `unknow`, `iwc`, `telsatix` and `DataAPI`, so I am settling on those everywhere.

This is a rename of references, not a change in behaviour. The default-list filter stays as it is: only system and unknown types are filtered, when `view_id` is 0 or is in `list_head_scheme_manager.UnSurportIds`. The second builder still also drops system headers with an empty `FieldName`. Each branch still fills the same fields: `IWenCaiData` for WenCai, `TelsaTixData` for TelsaTix, and `FillDataApiWebInfo` for data-API columns. The fallback branch now stamps `IDDtosTypes.hq.ToString()` where it used `SystemType`. The parser's system branch compares against `hq`, so the two sides finally meet. I am avoiding string literals on either side because the enum's `ToString()` is the single source for the wire value.

One thing I still need to check is the enum itself. If `IDDtosTypes` keeps several names on one underlying value, `ToString()` may not return the name I expect, and the round trip would break in a quieter way. The head-state enum is getting exactly that kind of alias (`None = Default`, `Rename = ReName` and so on), and that is harmless there only if nothing serialises those values by name. For `IDDtosTypes`, each value needs one canonical name, or the emitted strings need to be checked.

Separately, `DicCefCallback`, the static map of string keys to `IJavascriptCallback`, currently lives in the strategy/back-test part of this namespace. I am moving it next to the header code, which means adding `using CefSharp` here. The other declaration has to go at the same time, or the class will have it twice. This is probably a partial class, so callers referencing it by the class name are unaffected, but I will confirm the enclosing type matches. I am also adding an `AppEntry` alias for `Weldalio.Sdk.ApplicationCore`, probably to keep references to it unambiguous next to the CefSharp import.

There are other places that still need a look. Anything else matching on the old enum names, such as scheme persistence or indicator code, has to move too. The page-side script also has to expect the new type strings, because `_fieldType` values like `IwencaiType` will now arrive as `iwc`. Saved schemes that store the type by name are another risk.

A test should build header info for one column of each kind and feed it back through the parser. It should check that the type, the id and the kind-specific fields survive the trip. It should also check that the system/unknown filter still drops id 0 and unsupported ids, and that the second builder still drops an empty `FieldName`.